When a data export fails partway through writing the file, the export reports the error, but the output file stays open, held by a writer that was never closed. That can leave the file locked and retrying impossible. A failed export should release its file.

Right now the export method declares its StreamWriter inside the try block and assigns it from OpenFile(strFileName). If anything throws after OpenFile succeeds, the catch block builds strErrorMessage from ResDataExport.TextFileCreationError and returns false. The writer is out of scope there, so it is never closed. The handle probably stays open until the garbage collector finalizes it, and that can block a retry or a delete of the file.

I'll move the declaration above the try, initialized to null, so the catch can see it. In the catch I'll close the writer if it's non-null, and I'll wrap that Close in its own swallowing try/catch. That way a second failure while flushing can't replace the original error message or escape the method. I could wrap everything in a using block or a finally instead, but the success path probably closes the writer itself, and I'd have to check that before changing it. Closing only on the error path keeps the change small. A test should force an exception after the file is opened and then check that false is returned and the file can be reopened or deleted.